In this file's file-scan routine, the progress and diagnostic log lines still call fn.WriteErrorLog with only a message and the log folder. The logging helper now takes the message, a detail text, then the folder. As a result these lines either fail to build or put the folder path in the wrong slot and write to the wrong place. Every trace line here ("Start File Name", image counts, "Insert Data in Waiting List", "End File Name" and the others) should go to fn.m_LogFolderpath with no extra detail. This keeps per-file tracing usable when diagnosing OCR and scan problems.

The scan loop writes trace messages at fixed points: when a file starts, when a scan is stopped with state.Break(), around PDF and Word image extraction for OCR, when interim content is committed to the waiting list, and when a file ends. Each call passes two arguments, the message text and fn.m_LogFolderpath. The routine depends on these lines to show how far a file got before something went wrong. The image count messages and the "reading completed" messages bracket the calls to fn.ProcessImageFiles.

The logging helper's shape is now message, then a detail string, then the folder. I need to confirm the exact signature in the helper before editing. If the two-argument form no longer exists, this file does not compile. If the middle parameter is optional, or the folder has a default, a two-argument call compiles silently, but the folder path ends up as the detail text and the log is written somewhere other than m_LogFolderpath. Both outcomes break the tracing, and the second one is hard to notice.

I will update every call in this routine to the three-argument form and pass an empty string as the detail. None of these call sites has anything to put in that slot. They are progress markers, not caught exceptions, so "" is the honest value. I prefer "" over null so the helper never has to deal with a null detail when it builds the line. Another option is to put a two-argument overload back in the helper that forwards with an empty detail. That would leave every caller in the project relying on an overload that is easy to confuse with the three-argument form, and it would touch the helper. The fix belongs at these call sites. I could use named arguments instead, but that would be out of step with how the rest of the code calls the helper. Positional "" is consistent and clear enough.

I have to catch every call, including the less obvious ones. There is one inside the lock on fn.Locker_FileLog in the try that opens a file. There is the "Stop Working !" call just before state.Break(), ahead of the loop-count guard. There are the two waiting-list calls, one under the greater-than-10 threshold and one under the greater-than-100 threshold. The "End File Name" call appends Environment.NewLine to the message, and that text must stay in the first argument and not drift into the detail. After editing I will search the file for any remaining two-argument WriteErrorLog calls. Other callers across the project probably need the same look, but the request here covers only this routine.

Behavior otherwise stays the same. No message text, lock, threshold, or control flow changes. The calls to SqlHelper.CommitToFile, the reset of iLocalFileCount, and the OCR extraction choices stay exactly as they are. Only the argument list of each logging call changes.

A test should run a scan over a small PDF with OCR enabled and check three things. The "Start File Name" and "End File Name" lines should land in the file under m_LogFolderpath. The image count line should show the real count from lstStrm. No line should contain the folder path as detail text. The waiting-list messages are harder to trigger because they need enough files to pass the thresholds. A larger fixture set, or a check that the build has no two-argument calls left, would cover those.